Date and time parameter values are stored as text whose exact form depends on the machine's current culture. On some locales the stored value comes out with different separators or year numbering and can't be read back reliably. The text should be identical on every machine.

When a parameter value is a DateTime or DateTimeOffset, the code sets the type to ParameterType.Datetime and replaces the value with ToString("yyyy-MM-dd HH:mm:ss.ff"). It passes no format provider, so the current thread culture is used. In a custom format string, ":" is the culture's time separator, not a literal colon. The year also comes from the culture's calendar. A machine using a non-Gregorian default calendar, or a different time separator, therefore writes different text for the same instant. That text then does not match the fixed pattern that readers of this data probably expect.

I could escape the colons or switch to a standard format specifier. That would still leave the calendar problem, and it would change the layout. Passing CultureInfo.InvariantCulture to both ToString calls keeps the pattern exactly as it is and removes the dependence on culture. The System.Globalization import has to be added. Any other culture-sensitive conversions in this file probably deserve a look too.

A test should set CurrentCulture to a culture with a different calendar or time separator. It should then check that both DateTime and DateTimeOffset inputs produce the same string they produce under the invariant culture.